The track editing view model still works with the old concrete track point type and the old tide time range type. The rest of the application now handles track points as depth samples, and tide windows as offset-based ranges. The view model's TrackPoints list is typed differently from what the model hands out, so this view model no longer lines up with the model and the other screens. Bring it in line without changing what users see. The tide window should still run from one hour before the track starts to one hour after it ends, and should still be empty when there is no tide info.

This view model builds a tide range for its TideControl in four places. The first is when start or end time changes. The second is when the standalone TideControl is constructed. The third is in the SelectedTideStation setter, after the TideStationChangeCommand runs through the UndoManager. The fourth is in the TideInfoSource setter. Every one of them calls new TideTimeRange(Model.TideInfo, Model.StartTime.AddHours(-1.0), Model.EndTime.AddHours(1.0)), or gives null when Model.TideInfo is null. TrackPoints is declared as List<LorroZo.Models.TrackPoint>. The matching command-side view model and the track creation paths are moving to DepthSample, with TideOffsetTimeRange for tide windows. The serializer now reads depth and order through GetDepth() and GetOrder() rather than Depth_cm and TimeOffsetMS. Once the model's point list is a list of DepthSample, this file's TrackPoints type no longer matches. It will probably not compile, and it will certainly disagree with its sibling.

I am keeping this change narrow. Each construction site swaps the type name and nothing else. The arguments stay the same, so the window is still padded by one hour on each side of the track, and the null-when-no-tide-info behaviour stays. I looked at pulling the repeated expression into one helper, since the same ternary appears four times. But the TideControl construction site has an extra guard that returns null when StartTime equals DateTimeOffset.MinValue, and the setters have no such guard. A shared helper would force a choice between those two forms. That choice deserves its own deliberate change, not one folded into a type migration. So I keep each site's current shape.

TrackPoints changes only its declared element type, to List<DepthSample>. I will check that its getter still returns the model's point list unchanged, because that list is probably already retyped in the model. Any binding or caller in this view that touched TrackPoint-only members such as Depth_cm or TimeOffsetMS needs a look. It has to move to the accessors DepthSample provides, as the serializer did. I also need to confirm that TideOffsetTimeRange is assignable to TideControlViewModel.TideTimeRange and to TideControl.TideTimeRange. If those properties are still typed as the old range type, they must change as well.

Edge cases stay as they were. With null TideInfo, every site still yields null. The MinValue guard is still present only at the TideControl construction site. The calls on TideControlViewModel and the property-change notifications for SelectedTideStation and TideInfoSource keep their order. The TideInfoSource setter still refreshes ShowUserControl and the range even when the source value has not changed.

A test should build a model with tide info and a track running from 10:00 to 12:00. It should then check that the range on the tide view model runs from 09:00 to 13:00 after a start-time change, after a station change, and after a source change. It should check that the range is null when tide info is missing. It should also check that the TideControl built for an unset start time gets no range. Finally, TrackPoints should hand back the same DepthSample list instance the model holds.